Some comments in the RTE code generator carry typos. The XML doc on Dispose says "IDispose" instead of "IDisposable", and the comment about the loader directory writes "C OM" where it means COM. They should read correctly so maintainers aren't confused.

This file's changes are comment-only. The summary on Dispose names the interface "IDispose", which doesn't exist, so it should say IDisposable. The block above the DOTNETAPI16 check explains why we save to the StartupPath instead of the CurrentDirectory. It explains that when a COM object launches this .NET exe from TargetLink, the working directory is the Temp folder. The split "C OM" appears twice there and reads like a stray token. I fix both so the explanation reads cleanly.

No behavior changes. The sdAssemblyName comparison and the save-location logic stay as they are, so there is nothing for a test to pin down beyond the build still compiling. This goes alongside other cleanup in the message classes, such as naming the 7477 constructor parameter for what it actually is, an application error name. Those stand on their own, separate from this file.